The grab-banker bet-rate panel and its countdown clock both misbehave. Rate values are only ever appended, and nothing clears them between rounds, so from the second round on the bet-rate buttons select values left over from earlier rounds. The clock decrements only when a frame happens to land inside a very narrow time window near the end of each period, so at ordinary frame rates it skips ticks and runs slow. Each button should select the current round's rate, and the clock should tick exactly once per period whatever the frame rate.

RateValue starts empty and `UpdateBetRate`-style logic calls RateValue.Add(vResult) for each computed rate. Button_SelectBetRate indexes this list by button position, but Reset hides ButtonObj, calls Init and runs a four-pass loop. It never touches RateValue, so the list keeps growing across rounds and index i still points at the first round's value. The else-if branch also compares vResult against RateValue[i-1], which reads stale data once the list has grown. I'll size the list to Const_GrabBankerCow.MaxBetRate up front, write RateValue[i] = vResult so each slot tracks its button, and reallocate the list in Reset. That way a round that fills fewer slots leaves zeros and never old values. Clearing plus Add would keep the positional drift whenever a slot is skipped. Any other branch that still appends to RateValue needs a look, because appending past the fixed size would break the indexing again.

The clock test fires only when timeSinceLevelLoad modulo ClockSubtractTime falls within 0.01 of the period end. Any frame longer than that window can jump straight over it and miss the tick. The fix is to compare the period index, the truncated quotient, of the current time with that of the previous frame's time (now minus deltaTime), and tick when they differ. On the first frame the subtraction can go slightly negative, but truncation toward zero still yields 0, so no spurious tick happens. If a single frame spans more than one period, it still ticks only once, and I accept that. The inner modulo check stays as it is.

Tests should cover two things. The clock should decrement exactly once per period at both low and high frame rates. After a Reset and a second round, RateValue should have MaxBetRate entries, and each button should select that round's rate.